The CPV test has to copy the cpv data file into xunit's shadow-copy folder before it opens the main form. It should find cpv\cpv.dat through the normal test setup instead. The workaround clutters the test and hides where the program really loads its data from.

Right now CpvChosenByCodeOrNameFillsTheProcedure calls CopyCpvBesideShadowCopy first. That helper takes the directory of typeof(MainForm).Assembly.Location and the directory from its CodeBase. If the two differ and cpv.dat is missing from the Location side, it creates a cpv folder there and copies the file across. It exists only because MainForm.LoadCPV reads cpv\cpv.dat beside the running assembly, and xunit's shadow copy moves the assembly away from the build output.

I could make LoadCPV resolve the path through CodeBase instead. I'd rather not bend production code around a test runner quirk. Since only this file's code changes, the shadow copy is probably handled elsewhere, likely by switching it off in the runner's configuration, and I still need to confirm that. With that in place the helper serves no purpose and should go along with its call. I also need to check whether the usings for Path and Uri are still needed by the rest of the file. The existing CPV test is the check: with nothing copied, choosing a CPV by code or by name must still fill the procedure. That shows LoadCPV finds the file where the build put it.